In the bike spawning code in `Awake`, each of the four `bikeint` branches holds the spawn position and rotation in locals named `killersa` through `killersh`. These names say nothing about what the values are, and they differ from branch to branch even though every branch does the same job. That makes the code harder to read and compare. The locals should have clear names that show they are the spawn position and spawn rotation, and the names should be the same in every branch. Spawning behaviour must not change at all.

Today `Awake` checks `bikeint` against 0, 1, 2 and 3 with separate `if` blocks. Each block builds a `Vector3` and a `Quaternion`, points `Driving.killerobj`, `Driving.riderlook` and `Driving.maincamera` at this object's values, and then instantiates `bike1` through `bike4` at that pose. Bike 0 spawns at y 0.4847132 with `Euler(270, 180, 0)`. The other three share y -0.9243259 with `Euler(0, 180, 0)`. The only real trouble is the naming. `killersa`/`killersb`, `killersc`/`killersd` and so on are opaque, and the letter suffixes make the branches look more different than they are.

The three identical branches invite a bigger refactor, such as a prefab array indexed by `bikeint` or one shared setup with a per-bike pose. I'm holding back from that on purpose. This is a readability pass, and folding the branches together would change how a `bikeint` outside 0 to 3 is handled. Right now such a value spawns nothing and leaves the `Driving` statics unassigned. So I'll only rename the locals to `spawnpos` and `spawnrot` in every branch. Each `if` body is its own block scope, so reusing the same names in all four is legal C#. I'm leaving `Driving.killerobj` as it is. It's a member of another class, and renaming it would spread into other files, which would need a look first.

I need to keep every literal exactly as it is, especially bike 0's different height and 270-degree tilt. A test only has to confirm that nothing behaves differently. For each `bikeint` from 0 to 3, the matching prefab should be instantiated at the same position and rotation as before, with the `Driving` fields set the same way. A value outside that range should still spawn nothing.